When the OpenTK output window is launched under Mono, the editor's own windows become disabled and cannot be used until the output window closes. The output window should run without freezing the editor, so a user can keep editing while the output shows. Keys pressed in the output window should still toggle scenes, and closing it should work at once.

MainLoop builds the OpenTkWindow on the render thread and calls ShowDialog, so the modal message loop runs there. Under Mono, a modal loop disables the forms of every thread, not only its own thread, and that locks the editor. Running the window with Application.Run on the same thread gives it a non-modal message loop. The window stays on the render thread, calls from other threads still go through BeginInvoke, and the code after the loop still runs only once the window ends. So OutputPin.Clear and nulling mLaunchedWindow still happen on every exit, including when Window_Load closes the window over a bad OpenGL version. The comments in MainLoop and Window_Load that mention ShowDialog need updating.

Other pieces go with this. The window's idle handler should invalidate and draw once per pass instead of looping on glControl.IsIdle, because under Mono IsIdle does not see BeginInvoke calls and they could starve. MainForm's closing handler should pump messages until the window has cleared. A test should launch the OpenTK window next to a shown MainForm, check it draws, toggles on keys while the editor stays usable, and closes promptly.